In the intro tutorial level, dragging the move stick walks the player's hero, but the walking is not yet driven the way the rest of the physics expects. The hero's body should move by the velocity that the movable aspect sets, not by some other means. When the stick is let go, the hero should slow to a stop within a short distance, neither halting abruptly nor gliding on. This matters because the hero needs to behave like a physical body in the scene. The intro tutorial test should check both the walk and the stop.

The intro test hands the scene's sticks to the control, drags the move stick for 30 frames, and releases it. It then presses a building place, builds a tower, buys a reinforcement, runs one more frame, and checks the hero's final position. That check takes x anywhere in 5 to 7 and z of 0. It measures the hero only once, at the end, so it cannot tell the walk apart from whatever happens after release. It would pass whether the hero stops dead, keeps going a little, or is moved by a direct position change. Once the movable aspect sets a velocity on the hero's body, probably in the movement code that also changes, the test must show both that the drag drives that velocity and that the hero settles after the stick is released.

I capture the hero's position straight after the 30 drag frames and before the pointer-up. By the test's own figure, that is about a second at full speed of 6. I narrow that bound to x between 5 and 6.5 and keep z at 0, so only a rightward walk passes. I also change the frame count after the reinforcement purchase from 1 to 30, which gives any leftover motion time to decay.

The final check compares the end position with the captured one. The extra travel must lie between 0 and 0.5. The lower bound of 0 rules out the hero snapping back or reversing. The upper bound of 0.5 rules out a body that never loses its velocity. I keep the rest of the test as it is: the exception count, the three bought targets, and the tower standing on the pressed place. The test's summary comment should also say that the body moves by the aspect's velocity and stops after release.